The device register maps are inconsistent about the boolean passed as the fifth argument when building float variables. In this map it is called "byteswaps", and elsewhere the same slot is named "sw", "signed_data" or "onlyForWriting". None of these seems to describe what the argument controls, which is probably the Microchip-style float encoding flag. That makes the maps easy to misread and easy to misconfigure when someone copies one to make a new device. I want every map to use one name that matches the argument's meaning. The register layout and decoding of every device must stay exactly as they are.

This device description declares a local flag, byteswaps, set to false. It passes that flag as the fifth argument of every ModBusVariableFloat32 it creates. That covers the twelve "Аналоговый вход" inputs laid out from 0x5000 in steps of two registers. It also covers the per-channel block built in the loop over twelve channels: Diap Min, Max and Dog, the three ADCC KA/KB pairs, SC.KA and SC.KB, AdditionalCalibration and PowerVoltage. The UInt16 "НС" word and the UInt32 Ain[i].Type entries do not use the flag. They pass literal false values, and I leave those alone.

The problem is the name. "byteswaps" suggests the flag swaps register bytes. Byte and word order, though, already goes in through bytesOrder, the argument just before it. The sibling maps are worse. One calls the same slot signed_data. Another calls it sw. A third calls it onlyForWriting, which reads like an access-mode flag. A reader who trusts any of these names can conclude the wrong thing about how the float is decoded. Before I settle on a name I still want to check the parameter name in the ModBusVariableFloat32 constructor. From how it is used, it is most likely the switch for Microchip float representation, so I name the local isMicrochip.

I also weighed two other approaches. The first is to drop the local and pass a literal false with a named argument. That documents the call, but it loses the single place where a whole device's float format could be flipped. The second is a class-level or shared constant. That would tie unrelated devices together, when each device really chooses its own encoding. Keeping a local variable and only renaming it is the smallest change. It matches the pattern every map already follows, and it keeps the per-device toggle.

Behaviour must not move. The value stays false and each call keeps its argument position. bytesOrder and the trailing false are untouched, and the address arithmetic on UInt16VariableAddr does not change. The group boundaries, groupBeg and groupEnd, come from variablesList.Count, which the rename does not affect. I have to replace every use of the old name in this file. Any one left behind would fail to compile, so the compiler will catch misses here. It will not catch a sibling map where the old name was wrongly passed into a different slot. I should still read those by hand.

The same rename is needed in the other SPISC maps. In one of them it comes with renaming the trailing flag to readOnly, and a separate isBCD local appears there too. I have to be careful that the flag that was called onlyForWriting, sitting in the fifth position, becomes isMicrochip. The flag that was onlyForReading, in the sixth position, becomes readOnly. Swapping those would silently change decoding or access. Any remaining maps not yet touched should probably get the same treatment so that no old name survives.

A test should pin down that the generated variable list is identical before and after. That means the same count, the same names, the same start addresses from 0x5000 upward, the same memory segment, the same bytesOrder, and the same boolean values in both flag positions for every ModBusVariableFloat32. A decoding check on a known float register pair would also confirm that values read with the flag false come out unchanged.